The converter classes that map between the Services88 types and the types in ZenreTix.CRM.Services import that namespace under the alias "WcfService". The name is misleading. It suggests a WCF proxy layer, but the namespace is really the CRM services model, so readers can misjudge what these converters talk to. The alias should name what it points at, and it should be the same across every converter file so the mapping code reads consistently. Converter behaviour must not change: same signatures in terms of types, same null handling, same field mapping.

OperationInfoConverter aliases ZenreTix.CRM.Services as WcfService and uses the alias in four methods. Two are the element converters, ToServices88 and FromServices88. The other two are their array counterparts, which return null for a null array and otherwise loop through the elements. The inbound element converter builds a new OperationInfo from Key, EncodedDisplayName and EncodedLeadTexts, then calls CustomConverters.FromServices88. The alias is purely a naming concern: the namespace it resolves to is the CRM services namespace, and the word "Wcf" says something about transport that the code does not depend on.

I am renaming the alias to CrmServices. It mirrors the namespace's last two segments and reads naturally next to the existing Services88 alias. I could drop the alias and fully qualify the types, or import the namespace without an alias, but both sides define types with the same simple names, such as OperationInfo. An alias on each side is the clearest way to keep them apart.

The rename has to happen in every converter that uses the old alias, not just this one. FieldValueInfoConverter, QuickReplyConverter and LegalBaseConverter get the same treatment, and I still need to sweep the remaining converter files for any other use of WcfService so nothing is left inconsistent. A using alias is file-scoped, so a file I miss would still compile, but it would be inconsistent. Nothing about null handling, element mapping or the CustomConverters hooks changes. Existing round-trip tests for these converters should keep passing unchanged. There is no new behaviour to pin down, beyond a build that confirms no stale alias reference remains.